The test that opens a client file, clicks Help in the main window and checks that the KB help process starts and later exits is unreliable when run unattended. Opening and closing the file can raise a dialog, such as a report from saving the recent-file list, and nothing answers it, so the run can stall or fail for reasons that have nothing to do with the help system. The test should run through without interaction, and it should still check that the help window is launched and that it closes once the main window closes.

Today the test resets the app with NewMain, clears IntNetAppObj.Instance.HelpSystem, creates a client file named "HELP" and opens it through Mainform2.CreateTopLevelWindow. It sets MONO_PATH so that the KB child can find its assemblies, then uses reflection to reach FormNavigation and invoke MainformMenu_SelectionClick with "Help". It asserts that a process was started and has not exited within 2000 ms. The finally block clears MONO_PATH, closes the form and deletes the file. The last check outside the block expects KB to exit within 10000 ms.

The problem is that creating and closing the main window goes through code that can show a message box. The save of the recent-file list is the likely source. With no one to answer it, the test blocks or gets a result it did not expect. Other tests already handle this by wrapping their UI in a DialogAnswers scope, and I will do the same here. The no-argument constructor should answer whatever prompts come up. I still need to confirm that it answers generic notices, not only file dialogs.

The scope has to cover everything from NewMain through main.Close, because a dialog can appear when the form opens and when it closes. So I move the whole setup and the try/finally inside the using block. kb stays declared outside, because the final WaitForExit(10000) checks that KB closes after the main window is gone, and that check does not need dialog answering. It may be fine to leave it outside the scope, as long as closing the window raised nothing late. The comment about MONO_PATH moves along with its code, rewrapped and without its final "here".

Nothing else in this file needs to change. The test should still pin down the same things: a KB process is launched from the Help click, it survives 2 seconds, and it exits within 10 seconds after the main form closes. None of that should depend on someone dismissing a dialog.